The sensorgram viewer form does not build against the reorganised data libraries. The curve reader now returns a different type, and the chart hit-test helper lives in a different namespace. The form needs to compile again and keep showing curves and their hover tooltips as before.

In AddSensorgram I take what _dataReader.GetCurve returns and call DisplayInChart on it. That call yields the id that the MouseMove handler later gets back from cPt2Crv to look up the tooltip. Right now the local is declared as Curve, but the reader probably hands back a CurveItem now, so the declaration no longer matches. Changing the declared type is enough. I'd rather not cast back to Curve, because that keeps the old type alive and ties the form to it. I still need to check that CurveItem has DisplayInChart with the same signature (chart, name, 0, 6, _displayRpt, _displayRptId) and that it still returns an Integer id.

The MouseMove handler calls Solrato.X100.SharedModules.BChart5.cPt2Crv. BChart5 probably now sits under Solrato.Data.DataManagementBase, so I'll fully qualify it there rather than add an Imports. That keeps the call unambiguous if another BChart5 exists. Callers in other forms probably need the same fix, which is worth a search. A test should add a sensorgram and check that the id it gets back is non-zero. It should also check that a hit-test on the curve returns that same id, so the tooltip lookup keeps working.